The fight scene does not play as designed. The destroyable building used in levels 5, 10, 15 and 20 is placed one unit too far along its last position axis, so missiles and fire do not meet it where expected. Player robots also survive twice as many hits as intended. Both should match the real game.

Today the scene setup creates DestroyBuild with a final position argument of 16. Given how the object builder applies x, y, z to localPosition, this is probably its z offset. The building's box collider and its pieces under child 1 all hang off that root, so being one unit off moves the whole target. That probably decides whether missiles reach it and whether Blast1 shows after the hits the building test counts. I will set it to 15 rather than shift the Box size, because the collider shape is fine and only the placement is wrong. Separately, every robot, robo car and Drwaocar gets a PlayerHealthManager with Totalhits 20, and it should be 10.

The builder is also going to reset localRotation to identity, so each object's rotation follows its parent's rotation instead of staying at the world rotation it kept through SetParent. Tests should cover these points. Missile hits should make the building fall, meaning Blast1 becomes visible and Piece1's Rigidbody stops being kinematic. A player body should die after exactly ten hits, which still needs its own check.